The store screen does not work yet. On Android, tapping a product plays the click sound and nothing else: no purchase starts, and a finished purchase never credits coins or unlocks anything. The store also shows the wrong cash total. It reads a cash value that differs from the one car selection spends from and writes to ("cashlevel"), so the two screens disagree. Buying a coin pack should add its coins and keep them, and buying the unlock-everything product should unlock everything. Failed purchases should at least be reported somewhere a developer can see.

Right now `StoreScript.Start` loads `totalCash` from the "cash" pref. Car selection spends and stores the player's money under "cashlevel", so the store shows a stale or zero figure. I'll switch it to "cashlevel". The Android branch in `Start` is empty and `OnDisable` does nothing. The handlers `purchaseCompleteAwaitingVerificationEvent` and `purchaseFailedEvent` already exist but have empty bodies, and `PurchaseProduct(sku)` only calls `play_buttonClickSound`. That is why nothing happens after a tap.

The fix follows how the script is already laid out. On Android, `Start` subscribes the existing handlers to the matching `Billing` events. `OnDisable` unsubscribes all of them, so a reloaded store doesn't stack duplicate handlers. Removing a delegate that was never added is a no-op in C#, so `OnDisable` can unsubscribe without repeating the platform check. `PurchaseProduct` then hands the sku to `Billing.purchaseProduct`.

For crediting, I'll reuse the existing `table`, which maps a product to an amount. An amount of -1 means the unlock-all product and calls the existing `UnlockAll`. Any other amount is added to `totalCoins`, written to the "coins" pref, and saved straight away so a quit right after buying doesn't lose it. I'm keeping the pack sizes in the table rather than adding a separate branch per product. The failure handler just logs the error for now.

Tests should cover three things. The store's cash readout should come from "cashlevel". A completed coin-pack purchase should raise the "coins" pref by the table amount, and the unlock-all product should unlock everything. The shared test base already resets `Billing.paid`, so each case starts clean.